The toast shown at the bottom of a page tells success, error and warning apart only by its background colour: green, red or orange. Anyone who cannot tell those colours apart, or who glances at it in poor light, cannot see whether an action such as executing a scanned program worked. Each toast type should also carry its own icon next to the message, in the same white as the text, with icon and text nicely padded and centred in the rounded box. The message text and the auto-hide behaviour should stay as they are.

Today DynamicToast holds a single white, centred Label with its own padding inside a rounded Border. When a toast fires, a switch on DynamicToastTypes picks the Border's background colour, with orange for anything that is not Success or Error, and a delay hides it again unless a newer toast has bumped `shown`. Colour is the only signal of the outcome, and that is the gap.

I will put an Image beside the Label in a HorizontalStackLayout and move the padding from the Label onto the Border, so it surrounds both. The Label loses its horizontal centring and gains vertical centring so it lines up with a 20 by 20 icon. Instead of a second switch for the icon, I turn the existing one into a tuple of glyph and colour, so a type can never get one without the other, and the default arm still covers warnings. The icon is a FontImageSource in white using the "FontSolid" family; I need to confirm that alias is registered at startup, or the glyphs will render as boxes. The glyph codes are probably a check, a cross and a warning sign in that font, which I should confirm. Mixing a glyph into the label text would have needed a second font inside one Label, so a separate Image is simpler. Because the source is set on every show, a later toast of another type replaces the icon cleanly, and the id check for hiding is left alone.

I also drop the public Message property; I need to check that no caller or test helper still reads it. Tests should pin down that each type shows its own glyph and colour and that the message text is still on screen. The QR code search tests wait for "Success" or "Fail" to appear after Execute, so the toast text must stay readable there.